The paged "more info" API does nothing page-aware when it is started through its default work: it should fetch the current page, starting at page 1. Error replies from the server also get past its state-code check and reach array parsing, so a real API error is not reported as one.

This class pages through results with Get_More and clears its state with RestState, but it does not override Working_default. Starting it through the default path therefore falls to the base behaviour, which does not go through Get_More. The simplest fix is to override Working_default and call Get_More. That reuses the paging logic already here and keeps one way of asking for a page, rather than building a second request path. Before any reply arrives, that should ask for page 1. A test should check that the first default call requests page 1 and that a later call asks for the page a reply has advanced to.

In DataParse the guard compares GetStateCode against StateAPI.InternalError. Error bodies probably come back as StateAPI.Error, so they slip through and get treated as data. I will compare against Error instead. The same guard exists in the other API classes and needs the same change there. A wrong or missing array name still yields null, so HasValues throws and the catch reports an error. A test should feed in an error body and expect it to be reported as an error.